The Day End Analysis and Month End Analysis screens only display figures. Staff can look at a day's or month's arrivals, departures and revenue there, but cannot actually close that day or month from the same screen. The day end should be closable up to the end of the chosen day, with options for including accommodation and closing stock, and the month end up to the end of the chosen month. Likewise, the debtor details screen only lists what an account's reservations owe. Users need to see and correct the debtor's name, telephone, cell number and email there too.

Today the three screens live together in this shared file as plain code-built forms on RecordsForm. SuhDayEndAnalysis hides the end-date picker and adds one "All Reservations" button through AddButton. Its static Analysis method runs a single query counting arrivals and departures in a half-open date range, counting in-house reservations and summing revenue transactions. SuhMonthEndAnalysis reuses that query over the first day of the month to the first day of the next. SuhDebtorDetails takes an account ID, lists DebtorBalances and raises openConfFunc when a row is opened. None of them has any input controls or any action that writes.

Adding text boxes, checkboxes and several buttons in code with AddButton would get awkward, especially for the debtor's contact fields. So I am making each of these a partial class with designer-built controls, called through InitializeComponent after the base constructor has set things up. Each one gets its own file, which means the old definitions have to leave this file or the types will collide. I am keeping the event names and delegate types (callerOpenSuhAllResersFunc, callerOpenSuhAllReservationsFunc, openConfFunc) and the public static Analysis exactly as they are. Whatever subscribes to them, such as the main window, then keeps working without edits, though it is worth a quick check that nothing relied on the AddButton placement.

For the day end, the run takes the next value of the SdSalesRecon sequence and calls UpdateDayEndID. The cut-off is StartDate.AddDays(1).AddSeconds(-1), the last second of the chosen day. The include-accommodation and closing-stock checkboxes are passed through. For the month end, I take the next SdlMonthEnds value and call UpdateMonthEndID with the last second of the month. I am pulling the first-of-month calculation into a small Month property so the displayed figures and the cut-off cannot drift apart. Both actions go through RunAndReload so the grid refreshes afterwards and errors are handled the way other record forms handle them.

For the debtor, I override LoadRecords to call the base and then load the SdlAccount and fill the name, tel, cell and email boxes. Save copies the boxes back into the account and calls SaveAccount under RunAndReload. The reload then re-reads the account, so the boxes show what was actually stored. One edge case: if the account fails to load, mAccount is null and Save would throw. That probably deserves a guard, or at least a look at how LoadAccount reports a missing account.

A test should pin down the cut-offs. For a chosen day the cut-off is 23:59:59 of that day. For a month it is the last second of the month, including February in a leap year and December rolling into the next year. It should also check that both analysis screens still return the same figures as before, and that the checkbox states reach UpdateDayEndID. For the debtor, saving and reopening an account should show the edited contact fields, and double-clicking a balance row should still raise openConfFunc with the reservation ID.